The heat exchanger enum members are being renamed: the shell-and-tube value loses its "Exchanger" suffix and some "NotSet" states get new names. The entity lookups that pick spreadsheet calcs, entities and default operations by exchanger type must follow the new names so they keep compiling and resolving shell-and-tube correctly.

The entity class branches on heatExchangerType in three places. One builds and orders spreadsheet calcs by MasterSpreadsheetName. One returns the entity list. One flattens DefaultOperations. Each compares against HeatExchangerType.ShellTubeExchanger to choose ShellTubeEntities. That member is being renamed to ShellTube, so all three comparisons need to point at the new name. Otherwise the build breaks. The AirCooler branches and the code that follows are untouched. Elsewhere the same effort swaps HeatTreatmentMethod.NotSet for Program, HeatTreatmentRequirement.NotSet for Program, and Api660.NotSet for Api660Requirement.None.

I'm keeping this a straight rename of the comparison targets rather than reshaping the if/else chain into a switch or dictionary. Each branch should select the same collection as before. Anything else that references ShellTubeExchanger still needs a look, including persisted values, serialization and string-based lookups. A test should confirm that passing the shell-and-tube type returns ShellTubeEntities and its default operations from all three methods.